When the browser has lost the uploaded chunks of a file, opening it from the client side fails with nothing to show for it. The error escapes the caller, who cannot observe or handle it. Make the failure surface to whoever invokes the open, and leave the currently shown workbook untouched and still editable.

Today LoadDocumentFromClientSide in the JS adaptor is declared async void. It records the file name, then reads the bytes back from the browser, probably through the sfBlazor.Spreadsheet.getBytes interop call. If the browser no longer holds the pieces and that read returns null or throws, the exception leaves an async void method. Nobody can await it, so the caller is never told, and the error goes wherever the synchronization context sends unhandled exceptions. Changing the return type to Task fixes this. The JSInvokable attribute still works with a Task return, so the JS side can await it and the failure shows up as a rejected call. Catching and swallowing the error inside the method would hide it just as badly. Other callers of this method probably need a check to make sure they now await it.

The test sets up getBytes to return null and asserts that the awaited call throws. The assertion accepts any exception type, because the exact one depends on how the null bytes fail. The test then edits Prices!B2 to 7 and checks that A2 still reads "Pens" and C2 recalculates to "14". That proves the old workbook is still loaded and working.